When the slave forwards module-framework messages to the master's API, the request body and the ID in the URL are worked out by guessing from the message object's public fields at runtime. This depends on field names and declaration order, so a field being renamed, reordered, added or turned into a property quietly sends the wrong body or ID. The signal prediction body is also sent as an ad-hoc shape rather than the real SPAT structure. Forwarding should pick the ID and body for each supported message type explicitly, and it should fail visibly at compile time when those messages change.

Right now `Route` first requires `msg.bClass` to be `MSG_MODFRAMEWORK` and `msg.bType` to have an entry in `Routes`. It then reflects over the message's declared public instance fields. The ID is whatever field is named "ID", and the body is the first field whose name is not "ID". Signal group feedback is wrapped in a `SignalGroupFeedbacks` dictionary, and signal prediction is wrapped in an anonymous `intersections`/`IntersectionState` object. "First non-ID field" depends on reflection order, which the runtime does not guarantee. A second field, or switching to properties, silently changes what the master gets. Nothing checks any of this at compile time.

I'll pattern-match on the concrete message classes instead: `OmniaMsgMFSignalGroupFeedback`, `OmniaMsgMFControllerStatus`, `OmniaMsgMFControllerMeasure` and `OmniaMsgMFControllerSignalPrediction`. Each gets its payload, and all but prediction their ID, by name. For prediction I'll build a real `SPATV2.SPAT` with an `IntersectionStateList`, which serializes through the same model the master presumably expects. Anything else returns null, and `System.Reflection` goes away. I'm keeping the `Routes` dictionary for the URL templates rather than inlining them.

There are edge cases. The type match replaces the old class/type guard, so `Routes[msg.bType]` now throws if a matched class ever carries a `bType` with no entry in `Routes`. I need to check that each of the four types maps to a route. Prediction carries no ID, so `id` stays `Guid.Empty`. Before, a missing ID formatted as an empty string, so I need to confirm the prediction route template doesn't use `{0}`. Serializing a typed `SPAT` may also emit extra default members that the anonymous object didn't, which is worth checking against the master. Tests should pin down the URL and JSON body for each of the four types, the empty-Guid behaviour for prediction, and a null result for an unrelated message.